When scanning several pages in one session, the acquisition loop leaks resources. Each item's COM wrapper stays alive until the loop ends, and every page leaves an empty .tmp file in the temp folder. Each page should clean up after itself, so long batches don't pile up scanner handles or junk files.

The loop over `results` wraps each `curItem` with `Marshal.CreateWrapperOfType` into `oItem` as a `WIALib.ItemClass`. Then it builds a target name by calling `Path.GetTempFileName()` and changing the extension to ".bmp". The wrapper assigned to `oItem` is overwritten on the next pass without being released, so earlier items probably hold their COM references until the finalizer runs. `GetTempFileName` also creates a zero-byte .tmp file on disk. Only the .bmp name is ever used, so that .tmp file is left behind for every page.

I'll release the previous `oItem` with `Marshal.ReleaseComObject` at the top of each pass, guarded by a null check so the first pass skips it. I'm not releasing at the end of each pass, because the code after the transfer may still use `oItem`. The last wrapper still needs a look after the loop. The .tmp file is deleted with `File.Delete` on the same base name. That call doesn't throw if the file is missing. A test should scan several pages and then check that no stray .tmp files remain.